When a "przypis" element has no "tresc-przypisu" content yet but carries a "ref" attribute, its content is filled in from the configured footnotes. Today the value of that "ref" is ignored. Whichever configured footnote is first to point at an existing footnote supplies the copied "odeslanie-przypisu" element. So documents with several footnotes get the wrong footnote reference copied into their placeholders. Each placeholder should receive the footnote its own "ref" names, so generated documents cite the correct footnote.

Inside the loop over "przypis" descendants, an element without "tresc-przypisu" has its "ref" attribute read into footnoteReference. The code then finds a footnoteText and only checks that footnoteText has its own "ref" attribute. It looks up foundFootnote by that attribute's value against footnotes by Id. footnoteReference itself is never compared. Any footnoteText with a resolvable ref therefore wins, which is the first configured one, as the existing comment admits. That is the bug. The lookup needs to be driven by the reference the placeholder asks for.

The same check appears in three places that follow the same shape. I'm tightening each guard to also require footnoteText.Attribute("ref").Value() to equal footnoteReference.Value(). An alternative is to look up foundFootnote directly by footnoteReference's value. That would change which element supplies the copied "odeslanie-przypisu", and the surrounding structure iterates footnoteText candidates. Adding the equality to the existing condition keeps the flow intact and only filters out non-matching candidates. I also need to update the explanatory comment, which currently describes the broken behaviour.

For edge cases: when no footnoteText matches, the placeholder now stays without content instead of getting an unrelated footnote. Whether the surrounding code then moves on to further candidates or stops after one depends on how footnoteText is obtained, and that still needs a look. Value comparison is exact and case-sensitive. A test should build a document with two placeholders that reference different footnotes and assert each receives its own "odeslanie-przypisu". A second case should have a ref with no matching footnote and check that no content is added.